Return requests sent to the service always carry a quantity of zero for every line, even when a confirmed quantity was entered. Each returned line should go out with its confirmed quantity. Also, after the total payment amount changes, the remaining amount shown stays stale and should refresh.

When the return lines are built from NewReturnRequest.ReturnList, each entry gets returnType and sku, and returnOrderDetailIdSpecified and quantitySpecified are set true. quantity itself is never assigned. The WCF serializer therefore sends the default value of 0, and the comment in that loop says so outright. The fix is to assign quantity from the line's ConfirmQty. ConfirmQty is nullable, so I fall back to 0 when it is null. That keeps today's behaviour for unconfirmed lines and avoids an exception. quantitySpecified is already true, so nothing else is needed for the value to go out. I will also correct the comment so it no longer claims quantity goes out as 0.

Separately, the method that recomputes payments notifies TotalPaymentAmount but does not call UpdateRemainingAmount, so the remaining figure lags behind. I will call UpdateRemainingAmount right after the notification. Tests should check that the confirmed quantity is serialized, that a null ConfirmQty gives 0, and that the remaining amount updates after payments change.